The hero rebirth cutscene still calls the layer-setting and render-queue helpers as extension methods on GameObject. Those extension forms are being retired across the project, so this file needs to move to the supported helper calls. Otherwise it keeps depending on an API that is going away. The effect's UI layer and render order must not change.

Right now the cutscene sets up its effect by calling SetLayerRecursively with TsLayer.UI and SetRenderQueue<Renderer> with 4005, both as extension methods on sfxEffect.gameObject. The project is moving these operations into static utility classes. As I understand it, the layer one goes in ResourcesUtility and the render-queue one in ShaderUtility. The extension call sites have to move over so the old entry points can be dropped. I only need to switch to the explicit static form and pass the GameObject as the first argument, keeping the same arguments. I'm not changing any behaviour, so the layer, the queue value, the Renderer type argument and the call order all stay the same.

I still need to check that the static signatures really take (GameObject, int) and have a generic SetRenderQueue<T>(GameObject, int). I also need to check whether other callers of the extension versions exist elsewhere, since they probably need the same change. A quick visual check of the rebirth cutscene should show the effect still drawing on the UI layer above other UI at queue 4005.